When the train shake effect plays during a cutscene, the camera drifts instead of shaking in place. Each jolt lands further from where it began, and after the shake ends the camera stays somewhere off its cutscene spot rather than going back. The shake should stay within its magnitude around the camera's position when it started, and should leave the camera exactly there when it finishes.

Inside the loop in `FX_Cam_Train_Shake_01.Shake`, `originalPos` is re-read from `ShakeCamera.transform.localPosition` every frame. The new offset is applied on top of that value. Because the position already holds last frame's offset, the offsets add up into a random walk, so the camera is not bounded by `magnitude`. The reset then restores the last position read, which is itself a shaken one. I plan to read `originalPos` once, just before the loop, at the moment the shake starts and the cutscene has placed the camera. Each frame's offset is then taken from that anchor, and the reset returns the camera to it. One trade-off: if a cutscene moves the camera while a shake is running, that movement is probably overwritten by the anchored offsets and the final reset. The current per-frame re-read only seemed to allow for this, and it is what causes the drift, so I accept the trade-off.

The test builds the camera under `BFRenderMode.mCameraPrefabObj`, which is probably where the effect finds its camera. That camera has a `CameraControl` that is disabled but has `CutsceneHappening` set. The test clears the prefab in a finally block. It steps 30 frames of 0.1 s against a 2 s shake with magnitude 0.5. It checks that every offset from the start stays within 0.5 on x and y with z unchanged, that between 15 and 20 frames are shaken, and that the camera ends exactly at its start position.